The PartyJoin05 (development-object) pages in the Party Platform controller crash in several ordinary situations. Opening a form with no key value throws. Viewing a record that has no workflow instance yet throws. Loading the user info fails when the person has no party application on file. Exporting the list fails when a birth date, apply time or finish time is blank. Re-saving an existing record also resets its flow flags and creator/creation time as if it were new. These pages should degrade gracefully: show empty values where data is missing, and keep existing records' flow state and audit fields intact on edit.

Several actions in this controller assume data is always present. Two of them load the target entity only when `KeyValue != ""`. That check lets a null key through to `Guid.Parse`, which then throws. When the key is null or empty it should fall into the same "new PartyJoin05" branch as an empty string, so I'll switch both checks to `string.IsNullOrEmpty(KeyValue)`.

In the detail action the flow instance id comes from `GetProcessInstByObjInstance(KeyValue).Tables[0].Rows[0]`. For a record whose workflow has not started, or a new record, that table has no rows, so indexing row 0 throws. I'll take the table first and read `FlowInstanceId` only if `Rows.Count > 0`, otherwise use an empty string. With no flow id there are no opinions to find. So I skip `FindListByPropertyHql` and use an empty `List<TEntityWorkItemOpinion>`, which means the opinion loop below runs zero times and the opinion strings stay "". The file probably already imports System.Collections.Generic and System.Data, but I need to confirm `DataTable` and `List<>` resolve.

The save path currently sets `StartFlowFlag = false`, `IsFlowEnd = false`, `Sys_CreateTime` and `Sys_Creater` on every save. On an edit of a record whose flow is already running, that silently resets its flow state and overwrites who created it and when. These four fields belong to creation only. I'll set them only when `KeyValue` is null or empty, the same condition that decides new versus existing. The other assignments, like `FinishTime`, `Status` and `IDN`, still run on every save, which matches how they behave today.

In the user-info action, `developInDeptChargeUser` already falls back to `CurrentUserId` when `KeyValue` is empty, but `FindPartyApplyByUserID(KeyValue)` does not. It is passed the empty key and then calls `.First()`, which throws when nothing matches. I'll pass the same fallback, `CurrentUserId.ToString()`, and use `FirstOrDefault()`. `applyPartyTime` then has to handle a null application or a null `Sys_CreateTime` by returning "". I considered returning an error response instead, but the page just displays this value, and a blank date is the honest result for someone without an application. `Value` on a null nullable would fail the same way, which is why I check `HasValue` too.

The export builds a string table and calls `.Value.ToString(...)` on `CalendarBirth`, `ApplyJoinPartyTime` and `FinishTime`. Any record missing one of these aborts the whole export. Each of these should become "" when `HasValue` is false. The other columns are plain strings and already tolerate null.

Tests should cover:
- Opening the form and the detail action with a null and with an empty key, without exceptions.
- The detail action for a record with no process instance, returning empty opinion fields.
- Editing an existing record where `StartFlowFlag` is true, checking that it stays true and `Sys_Creater`/`Sys_CreateTime` are unchanged, while a new record still gets them set.
- The user-info action for a user with no party application, returning an empty `applyPartyTime`.
- An export containing a row with null dates, producing empty cells rather than failing.